The test files' comments are scattered with requirement codes like J36, J37, J38, J28, J47 and J53. Those codes mean nothing to someone reading the tests on their own. Without the mapping they come from, they are just noise. The summaries and section headers should describe each area by what it covers, using the Chinese feature names and plain wording.

In Part013Tests the class summary names its areas as the Excel and Word exports of a single project (J36, J37), the 编制说明 document (J38) and the survey/design fee (J28). The section separators repeat the same codes: "---- J36: 单项工程转EXCEL ----" and the like. The codes duplicate what the Chinese feature names already say, and nothing in the tests explains them. I'll drop the parenthetical codes from the summary and the "Jnn:" prefixes from the separators. The descriptive text stays exactly as it is. That is better than adding a legend of the codes, which would only be one more thing to keep in sync.

The same cleanup goes across the other test parts: Part002, Part003, Part005, Part012, Part014, Part016, Part017 and the library manager file. There the codes sit in summaries, XML doc comments and inline comments. Where a sentence began with the code, as in "J10: a single project row" or "J48: the first fee bank", I capitalise the word that now leads it. Test method names such as J46_ShowAboutForm_OpensTheAboutBox keep their prefix, because renaming tests is a separate matter. Only comments change here, so there is no behaviour to pin down. The build and test run should come out the same.